The main form exposes a public ActiveExplorer property that is no longer wanted. It picks the archive tree when the archive navigation item is selected and the clipboard otherwise. The same cleanup also targets the unused DLLCallMode mail enum. The goal is to drop dead public surface so callers cannot rely on it.

Today ActiveExplorer returns arcTree cast to IExplorer when selectNavBarItem equals nbiArchive. For any other selection, including search or tasks, it falls back to the clipboard. That fallback is arguably misleading, because a search or task view silently reports the clipboard as active. Rather than refine the mapping with more branches, I'm removing the property. That makes sense only if nothing still reads it, which I still need to confirm by searching the project for ActiveExplorer, including designer files and anything reflecting over the form. If a caller turns up, it should reference arcTree or clipboard directly for the context it actually means.

The companion removal of the DLLCallMode enum (Auto, UseOutlook, RunDLL, Direct) needs the same check. Any SendMail path or settings code that switches on those values would break the build, and persisted settings storing the numeric mode probably need a look too. The arcTree, clipboard and selectNavBarItem fields stay untouched. The main test is simply that the solution compiles and that navigating between archive, search and tasks behaves as before.